Several data-access methods in the TorroTo app have misspelled or odd names: SearchIncompete on the patient classes, and Get1ZoneMaster, Get1RATKitType, Get1RATResultType, Get1CategoryMaster and Get1VaccineTypeMaster. These names are confusing to read and hard to find by search. They should read as plain, correctly spelled method names, and the app should keep working exactly as it does now.

The PatientMaster search method is spelled SearchIncompete. Its sibling on PatientMasterNew has the same typo. Both run an "incomplete records" query, CurrentStatus = 'I' and not synced, with LIKE placeholders. A page calls the PatientMasterNew version with the text wrapped in '%'. The master-table classes also carry a parameterless query method with an unclear "Get1" prefix next to a Get… overload that takes an array. Nothing about the behaviour is wrong. Only the names are.

I'll rename to SearchIncomplete and drop the "1" so each pair becomes a real overload: one takes a query plus args, the other just a query. The VaccineTypeMaster doc comment names the other method, so it now has to say "the overload above". No SQL or return shape changes. Every call site has to be updated. That includes the search page and probably other pages that call the Get1 methods, which I still need to check. The compiler will catch any I miss. A test should confirm that an empty search ("%%") still returns all incomplete, unsynced rows.